The open-loop settings panel never reacts to LNS events. When the device's network-variable connections change, or a monitored network variable sends a new value, nothing happens, so the panel shows stale data. Other device panels and the main form have the same problem with their LNS and outbar event handlers. These panels should refresh live as the device and network change, without the user having to reopen them.

In ctlThanosOpenLoopSettings, mlns_OnNodeConnChangeEvent and mlns_OnNvMonitorPointUpdateEvent have the right signatures and bodies. The connection handler filters on matching network, system and target device handles. The monitor handler unpacks the LcaDataPoint and LcaNvMonitorPoint. However, neither method carries a Handles clause, so nothing ever calls them. They are probably dead code unless an AddHandler somewhere wires them up, and I still need to check for that. The same gap shows up in ctlWRF07LedSettings, ctlWRF07ControlSettings, ctlEvrilorcoolSettings, ctlWRF07TempSettings and ctlEvrilorSensorSettings. It also appears in the system-management-mode handler in CyneTra and in outbarObjects_PageClick in frmMain.

The fix is to add Handles mlns.OnNodeConnChangeEvent and Handles mlns.OnNvMonitorPointUpdateEvent. This relies on mlns being declared WithEvents, which I need to confirm. I prefer Handles over explicit AddHandler calls in the control lifecycle because it matches the existing mlns_ naming and keeps every panel consistent. Before adding it, I must search for any existing AddHandler on these methods. If one exists, adding Handles would fire each event twice.

A test should check three things. A connection-change event for this panel's handles triggers a refresh. An event for some other device is ignored. A monitor-point update updates the displayed value exactly once.